`Global.ElapsedTime` is becoming a property instead of a method, across the codebase. The ad slot's random seeding still calls it with parentheses, so it no longer compiles against the new `Global` API. It needs to read the value as a property so the build works again.

In AdSlotBase, when the random generator has not been seeded yet, the code builds `Random.seed` by XOR-ing several parts of `System.DateTime.Now` with `(int)(Global.ElapsedTime() * 9999991f)`. Other callers are moving from `ElapsedTime()` to a plain `ElapsedTime` read, and `IsBatchMode`, `CurrentPlatform` and `BuildTarget` are making the same move. So this call site breaks once `Global` exposes it as a property. The fix is to drop the parentheses. The value, the float multiply and the int cast all stay the same, so seeding behaves as it did.

I don't add a temporary method overload for compatibility. Every other call site is converting in the same sweep, and a leftover method would clash in name with the property anyway. I still need to look over the rest of the project for remaining `ElapsedTime()` calls. A test only has to check that this code compiles and that `Random.value` comes back after seeding.